Building the breadcrumb path in the storyboard editor fails when the current entry belongs to a tree that does not hang under the active sheet's root entry, as in a detail view. The path should then stop at that tree's top instead of running past it.

GetStoryboardEntryPath starts at the given entry and follows Parent until it reaches mStoryboardEditor.Document.ActiveSheet.StoryboardSequenceEntry, collecting each entry and then reversing the list. That assumes every entry is a descendant of the sheet's root. An entry in a detail view's tree never reaches that root. Its Parent chain ends in null, and the loop then reads Parent on a null reference and throws. So the loop also has to stop when the entry becomes null.

I am adding a null check to the loop condition rather than adding a separate ancestor test first. That keeps the root case the same: the root still gives an empty list, and a normal sheet path is unchanged. For an outside tree, the path is every entry from its topmost ancestor down. I am updating the summary to say so. A test should check both cases: the path for an entry under the sheet root excludes the root, and an entry in a detached tree returns its whole chain, outermost first, without throwing.